The flag that tracks whether the color palette is open is misspelled as "getPainColorChecked", apparently a typo for "paint". The misspelling makes the palette toggle code confusing to read and search. Give the flag a correctly spelled name and keep the palette behaving exactly as it does now.

The boolean records whether colorPanel is currently shown. The color button handler clamps the panel's Left so its right edge stays inside the form. Then, if the flag is false, it shows the panel and focuses colorFocus, and otherwise it hides the panel. Either way it flips the flag. colorLostFocus hides the panel and clears the flag. The declaration sits in the designer-side partial class, next to colorPanel and colorFocus. The misspelled name is "getPainColorChecked", which reads as "pain" and hides its purpose.

I'm doing a plain rename and leaving the logic alone, even though the flag could probably be replaced by checking colorPanel.Visible. That would be a behavior change, not a spelling fix. The rename has to cover the declaration and every use in the handlers, or the build fails. A search for any remaining "getPain" references is still worth doing. There's no new behavior to test. The check is that the project compiles and the palette still toggles open, closes on the second click, and resets when it loses focus.